Two things on Android go untested or wrong today. Holding an arrow key does nothing past the first press, so a player cannot scroll letters on the high-score entry by holding Up. Separately, the ad-sell screen's text should break its lines exactly where the message says. Both should be pinned in the game's tests so they don't quietly come back.

Right now the platform's KeyHeld only matches raw key codes in keys_down. Code that asks whether a game action such as Movie.UP is held therefore never sees it, so a held Up acts only once. I'm making KeyHeld match either the code or its game action. The GameRun harness can't show a held key yet: run.Key presses and releases at once, and the window isn't read while the tests step frames. So the test platform needs a way to feed a held keyboard state each frame, and this test gets a run.Hold call. In the high-score test I hold Up for 20 frames after typing, then check the TextEntry word on highscore_agent. Per the game's comment, the letter changes on the press and again every eight frames. The saved name follows that word, so the later check on names[0][9] now expects "ac" instead of "ae". The scores expectation of 2 stays as it is.

For the ad-sell screen, I check the scene's bitmap-font text rather than trusting the string. The test collects every DrawableGraphicalText in the scene and requires exactly one. Its Lines must equal the three given strings, in order. Comparing the whole array also catches an extra blank line or a line that wraps early. It runs right after ChooseLanguage, before the 120 frames that lead to the interstitial, so the text is still on screen.